The QNG parser no longer builds against the reorganised DIN 18599 data model. It still reports errors through the old GUI error type. It reads the electricity dataset ID through a P-value table member that no longer exists. It compares boiler and biomass burner types against enums that have moved and whose values are now stored as numbers. It switches on QNG definition versions whose names have changed. The parser should compile again and keep its current behaviour: the same energy-source mapping, the same "b …" code assignment per QNG version, and the same error reporting.

Right now the parser runs its steps inside a try block. Any exception aborts the remaining steps, keeps the lists already filled, and reports "Fehler bei ParseQNG: " plus the message through TriggerError. The error kind it passes is Global_Things.Global_GUI.EventTypes.ErrorType.ERROR. Elsewhere the kernel now passes a short error code taken from the ErrorCodes enum, so this call has to follow suit. I'll pass general_error_0001 from DIN18599DataModel.DIN18599EventHandling.ErrorCodes, cast to short. The "QNG" source tag, the message text and the false flag stay exactly as they are, so anything that listens for the error sees the same text.

The electricity entry in dicEnergySources is looked up through dataAdminQNG.g.DatasetID_Electrical. The active P-value table is now exposed as activePValueTable, so only that member access changes. The behaviour described in the comment around it stays put. Dictionary.Add still throws if the step runs twice or if some real energy source uses the ID "id_Electrical". The name is still null when the table has no entry for the electricity dataset ID. I am not fixing either of those here. Any such throw still lands in the catch above and stops the later steps.

The boiler checks are where the model moved the most. Boiler type and biomass burner type used to be enums under DIN18599MethodParameters.P5HeatingCooling. Now they live under DIN18599Enumerations.P58Enums, as HgBoilerType and BiomassBurnerType, and the boiler object probably stores them as short. Other files already pass (short)-cast enum members, so I'll do the same here. Changing the field type or adding conversion helpers would reach well beyond this parser.

The old burner names Firewood0to30, Firewood0to30_50to350 and PelletsNoBackupBurnerManualMinMax map to Standard, LogMultiple and PelletManualFeed. The mapping itself is easy. The risky part is that the same three-way condition appears in two blocks, and the two must stay identical. The first block moves the condensing-style transfer onto "b 4" for firewood and manually fed pellet burners. The second divides gc.fQ_outg_g by es.ff_HS_HI. If either block ends up with a different set of burner types, wood energy would be split differently between the two tables.

The version switch assigns codes such as "b 8" in the first table and "b 18" in the second. The first case group covered v2_1_0_22_11_08 and v2_1_1. It now takes QNGVersion_1_2_2023_08_10 and its KfW infoletter addition. The second labelled case is QNGVersion_1_3_1_2023_04_14, which falls through to default. There, unknown keys and "b 17" and "b 19" to "b 24" still give an empty code. I need to confirm that this pairing of new version names to the two code tables is the intended one. The names alone don't make it obvious, and putting a version in the wrong group would quietly change which codes a project gets.

Further files move with this, and the parser has to compile together with them. Tests should pin down five things:

- A biomass boiler with each of the three burner types takes the "b 4" path in both blocks, and a burner type outside the three does not.
- Each of the three named QNG versions produces the expected code for a model ID and for the synthetic electricity key.
- "id_Electrical" gets the name from the active P-value table, or null when that table has no entry for the electricity dataset ID.
- A thrown exception reports through TriggerError with the general error code and the unchanged message.
- A thrown exception keeps the lists that were filled before it.